The J22 companion test stops once the companion arrives in the next level with its health intact. It never checks that a companion hit after the level change still dies. A companion carried into Level_01_02 should take damage there, and when it dies the player should no longer count as having a companion.

The J22 test picks up a CompanionCat, has the companion fire and take hits, and loads Level_01_02. It then waits 0.5 seconds and checks that a Companion exists with Companion.healthCount at 3. That shows health carries over, but not that the carried companion still reacts to damage. Nor does it show that Player.companionActive is cleared when the companion dies. The companion is probably recreated or re-bound on scene load, which is exactly where that wiring could break.

I'll widen the existing test rather than add a new one, since the setup is the same, and rename it to say what it now covers. After the load I wait 2 seconds, store the Companion found, and confirm health is still 3. Then I spawn an enemy 1.2 units above it and run 3 seconds. The test must then show that the companion object is destroyed and Player.companionActive is false. The spawn offset and timings are guesses I need to confirm hold reliably.